On the inspection record rows for surface prep steps, two things go wrong. When the specified extent is empty, "Other" shows the recommended extent value rather than the surface-prep-specific one. Tapping a row's method/extent info button can also open details for the wrong step. Each row should show its own step's extent and info.

At present the row adapter builds finalMEDataList from the SSSEO data. It copies the specified extent, reference standard values and method, but not the step id. In the display path, when SpecifiedExtent is null, it reads OtherRecommExtent as the free-text "Other" value. That field belongs to the recommended extent, not the surface prep one, so OtherSSExtent is the field to use. PopupInfo receives a position and uses it as indexTag. That position indexes finalMEDataList, but the popup looks things up in surfacePrepGridList. The two lists probably aren't in the same order or of the same length, so the position lands on the wrong step.

I'll copy SurfacePrepStepId into each finalMEDataList entry. In PopupInfo I'll look up the step id and remap indexTag through surfacePrepGridList.FindIndex, rather than assuming the lists line up. FindIndex returns -1 when no match exists, and the click handler's use of indexTag still needs a look for that case. A test should check that the popup for a row shows that row's step, even when the lists are ordered differently.